The test helpers have no way to enter text into a text box the way a user types it. Setting Text skips the per-key filtering that some boxes do, such as a fine box that accepts only digits. Tests need to type key by key so that this filtering is exercised.

Right now the helpers can scan a barcode, click, tick grid cells and raise events. For text boxes a test can only assign Text directly, and that skips whatever the form does on each keystroke. The scrap fine box apparently drops characters it does not allow, so typing "ab-2.5" should probably leave 25 saved. A direct assignment would let the whole string through and never test that filter.

I'll add a static Type helper. It finds the box's non-public WndProc(ref Message) through reflection and sends one WM_CHAR message (0x102) per character, with the char as wParam and the box's Handle as the window. That goes through the same key-press path the window system uses. Going through the protected WndProc is better than raising KeyPress by hand, because the control's own handling still runs, including what it does after the handler returns. Reading Handle creates the handle if it does not exist yet. The new scrap test should check that the saved fine is 25 and that the save message still shows.